The meteor bullet stores the enemy's grid coordinates in variables named `a` and `b`. The names don't say which is the column and which is the row. That makes the grid-cell name lookup harder to read and easy to get wrong. The locals should say plainly that they hold x and y.

In `BulletKnightMeteor`, each enemy hit in the radius loses power. Then its `EnemyAStar.currentGridPosition.x` and `.y` are read into `a` and `b`. Those two values go into `string.Format("{0:G},{1:G}", ...)` to build `clickedGridName`, the name of the grid cell object where the explosion effects are placed. The behaviour is correct. The problem is readability: `a` and `b` hide that the first is x and the second is y, and the format order depends on exactly that. The project is being tidied toward names that match their meaning. The `Tnt` offset names are just as misleading, though the right cells are still looked up, so the risk is real.

I'm renaming the locals to `x` and `y`. I'm not extracting a helper or caching the `EnemyAStar` component, because this is meant to be a rename only. The format string, the argument order and the `Random.Range(0,2)` effect choice all stay the same. `BulletKnight` and `BulletMonsterMeteor` use the same `a`/`b` pattern and get the same rename. A quick check should confirm that an enemy at, say, 4,1 still produces the cell name "4,1".